The debug and example tools coverage (issue 17) runs the debug menu, the UI examples' scene and the server test buttons' scene, but nothing covers sharing a score. The hole-complete screen's Facebook and Twitter buttons can't be reached yet, because no game can be finished in this branch. That leaves the share path unchecked. We want coverage showing that a Facebook share posts a feed dialog describing the score, game and hole. A Twitter share should post a status with that text and a link, and should report a successful tweet once. This matters because share text and the post-success notification are easy to break unnoticed.

The test class today starts the build as the start command does. It checks the debug menu in a debug build, its absence in release, and the two example scenes. Sharing isn't exercised anywhere in it. Finishing a game isn't possible in this branch, so I can't drive the hole-complete screen's buttons. The nearest honest entry point is the call those buttons' callback makes: OBROVIOSocialManager.instance.TriggerSocialAction with ShareFacebook or ShareTwitter, an OBROVIOGameID, a hole and a score. I'll say so in a comment so nobody mistakes this for a full UI path.

To observe the result I'll register Application.RegisterLogCallback and collect the lines the platform stubs write. These are FacebookAndroid.showDialog and TwitterAndroid.postStatusUpdate. I'll also subscribe to onTweetPostSucceeded with a counting delegate. The tweet success probably arrives asynchronously, so I'll call Player.Frame() once before asserting. Both the callback and the subscription must be undone in a finally, so a failure doesn't leak handlers into other tests.

The share text probably comes from JsonManager's texts, which are process-wide state. For that reason the class joins DataAndPoolCollection, so it doesn't run in parallel with the data tests. That needs the OBROVIO.Common and UnityEngine usings.

The test should pin the exact Facebook line "FacebookAndroid.showDialog: feed". It should check for a description containing "I scored 87.5 in Awareness on hole 3!". It should check the exact tweet, "I scored 100.0 in Synchronicity on hole 1! http://brainsport.example". Using 100f guards the formatting of whole scores with one decimal. The success count should be exactly one: the Facebook share must not fire it, and the tweet must not report twice.